The timer label updater in BallStatsHUDManager names its parameter with the m_ prefix, which the codebase uses for member fields such as m_timeLabel. That makes it read like class state. Parameter names should follow the project's convention so readers can tell arguments from fields at a glance. Behaviour must stay exactly the same.

Right now updateTimeLabel takes a float named m_currentTime. It casts it to int before dividing by 60 for minutes and taking the remainder mod 60 for seconds. It then writes minutes, a colon, and seconds padded to two digits into m_timeLabel.text. The m_ prefix is the member-field marker, so inside the method m_currentTime and m_timeLabel look like two fields when one is really the argument. I'll rename it p_currentTime to match the parameter prefix, and update the XML param doc so it still matches the signature.

It's a pure rename. The arithmetic, the truncation before splitting (125.7 shows as 2:05), and the formatting stay as they are. Positional callers don't change, though any call sites that use named arguments probably need checking. The Waypoint temp-variable rename is the same cleanup. A test of the formatted output, such as 125.7 giving "2:05", should still pass without edits.